Hero star growth values (propGrows) are parsed with the device's locale. On devices whose locale uses a comma as the decimal separator, values like "0.5" are read wrongly or fail to parse. Config numbers should read the same on every device, whatever its locale.

In HeroStarConfig, each element of propGrows is parsed with Convert.ToSingle and no format provider. That means the current culture's decimal separator applies. The config data uses a dot, so on a locale with a comma separator the parse breaks or gives the wrong value. Passing CultureInfo.InvariantCulture to the same Convert.ToSingle call fixes it. This also needs a using for System.Globalization. I could change the thread's current culture at startup instead, but that would also change how numbers are shown to the user. The explicit provider keeps the fix local to the parse. The integer fields such as upgradeItemID go through Convert.ToInt32, which takes no decimal separator, so I leave them as they are. Skipping empty elements stays as it is.

This is the same fix being applied across the other config loaders: hero grade, equip, figure unit, demo battle and camp. The loaders not yet covered still need a look for calls to ToSingle or ToDouble without a provider. A test should parse a row with a propGrows value like "0.5" while the current culture is set to one with a comma separator, such as de-DE, and check that it gives 0.5.